When the M-series window is pointed at a station that does not answer (for example 99), refreshing probably still compares whatever firmware value it holds against the minimum and may pop the "Old version of firmware!" warning. That misleads the user. A failed read should show "Read error!" in the firmware field and raise no old-firmware warning.

The refresh handler, refreshToolStripMenuItem_Click, reads the firmware register and fills TbFirmwareHex. I suspect the version check runs whether or not the read succeeded. If the value it falls back to looks old, the user gets "Old version of firmware!" for a device that never replied. The likely fix is to leave the handler as soon as the read fails, after putting "Read error!" in the field. The other approach the code hints at is to keep a placeholder value that passes the check, but that only hides the failure. An early return keeps both the message and the display honest.

This is the same rule as for the button actions: if the read fails, nothing follows it. BToc2_Click should not write with function 16 to address 4 when its read fails, so I want to look at the other handlers that read before they act. My test opens the window, sets station 99 and clicks refresh. It then asserts that the field reads exactly "Read error!" and that no message in Ui.Messages starts with the old-firmware text.